When TIF is chosen as the output format, the converter returns a target path but never writes a file there. TIF output should produce a real file, so the returned path points to something that exists.

Right now the method builds newPath with CreateFileFullPath before the switch on output runs. The comment above that call even names TIF as an example of a format the switch does not convert. So for OutputFormat.TIF the method returns a path that looks valid, but no file is written there. Any caller that opens the result will fail or pick up nothing.

The PNG case uses ImageProcessHelper.ConvertImage with a quality argument, and that seems geared to lossy encoders, so I'd rather not route TIF through it. Instead I'll load the source into a Bitmap and hand it to ImageOutputFormatWithNewPath with newPath, output and the DPI values. I'm assuming that helper can pick a TIFF encoder from output; I still need to check. The Bitmap goes in a using block so the handle on oldPath is released afterwards. I'll also drop "such as TIF" from the comment, since it will no longer be true. A test should convert a sample image to TIF and check that the file exists, decodes as TIFF, and carries the requested DPI.